Loading the saved last-import table currently accepts whatever object types the file names, even though it should only ever hold a Hashtable of simple values. Loading should accept only that expected content and refuse any other type, so unexpected file contents never get materialised.

Right now the loader opens the file with a FileStream, hands it to a plain SoapFormatter and casts the result to a Hashtable. No binder is set, so the formatter resolves and builds any type named in the file. The cast happens only afterwards, once the whole object graph already exists. A subclass of SerializationBinder is the hook the formatter offers for this, so I attach a private sealed binder to the formatter instance. It resolves the requested type with Type.GetType and does not throw there, then unwraps array element types. It returns the type only for Hashtable, object, primitives, enums, string, decimal, DateTime and Guid, and otherwise throws a SerializationException naming the type.

Edge cases: a type that cannot be resolved gives null and is rejected, and arrays of allowed types still pass. Any enum passes, which is broader than strictly needed but harmless for stored values. I still need to check that the surrounding error handling turns the exception into the false return and that the stream gets closed on that path, because Close is only reached on success. A test should round-trip a Hashtable of strings, numbers and DateTimes, and show that a file naming another type fails to load.